Path handling across the forms assumes Windows paths: it finds the folder and file-name parts by searching for a literal backslash. On a platform whose directory separator is not a backslash, start folders and file names come out wrong. The path splitting should follow the platform's separator instead.

In this handler the code checks txtDataFile.Text for a literal "\" and, if there is none, resets the text to "C:\". It then uses InStrRev on "\" to find where the start folder for the SaveFileDialog ends. The same hard-coded backslash appears in the other forms, in both the folder splitting and the name-after-last-slash extraction. On a system whose separator differs, a normal path would have no match. Here that means it gets overwritten with "C:\". Elsewhere the whole path is treated as a bare file name. I'm replacing the literal with IO.Path.DirectorySeparatorChar in InStr and InStrRev everywhere, and in the one place that concatenates path & "\" & txtAdapter.Text. This keeps the existing Mid arithmetic intact. Switching to Path.GetDirectoryName would mean reworking each call site.

The "C:\" fallback literal stays as it is. That is a separate question and probably needs a look later. I'm updating the comments to say "separator" rather than "backslash". A test should pin down that "C:\roms\a.hex" still gives "C:\roms\" on Windows. It should also check that a separator-less name still falls back.